In the pixel-recording tool wrapper, the local names in `PerformOperation` are misleading. `dt` sounds like an elapsed interval, but it holds the stopwatch reading taken at the start of each sample. `vsResGridPoints` suggests grid points, but it is the single result that collects the recorded value/period pairs. Both make the sampling and pacing logic harder to read and easier to break. I want the names to describe what they hold, with no change in behaviour. This matches the similar clean-up going on in the sibling wrappers.

`PerformOperation` builds one `VisionResult` and gives its `sData` room for 10000 + 1 floats. It then loops against a stopwatch. At the top of each pass it stores `sw.ElapsedMilliseconds` in `dt` and breaks once that exceeds `RecordTime * 1000`. Otherwise it measures and writes a value at `dataCounter`: the max pixel, the rounded mean or the min pixel, depending on `oprMode`. If there is time left in the period, it sleeps in a loop until `sw.ElapsedMilliseconds - dt` reaches `DesiredSampleRate`. It then writes the rounded length of that period at `dataCounter + 1` and advances by two. After the loop the array is trimmed to `dataCounter + 1`. Position comes from `tRect.dCenter`, `Theta` comes from `Angle`, and `iRet` goes into `ObjectErrorCode`. The result is added even when acquisition failed.

The trouble is the names alone. `dt` reads as "delta time", so an expression like `sw.ElapsedMilliseconds - dt` looks like a difference of two deltas. That hides the fact that it measures how long the current sample has taken. A reader could easily "fix" it into something wrong. `vsResGridPoints` looks carried over from a grid-finding tool. Here it is a single recording whose data interleaves measurements with period lengths. I am choosing `sampleStart` and `recordingResult` because they say exactly that, and the existing comments about periods and odd entries then line up with the code.

I considered other options. I could restructure the loop, for example hoisting the sample timing into a helper or storing the period once in a local before both the sleep loop and the write. That would change structure in a method whose timing behaviour matters, and it goes beyond what is being asked. I could also rename public members such as `sData` or `Xpos`, but those belong to `VisionResult` and are probably read by callers elsewhere, so they stay. Only method locals change here, the same as the parallel renames in the other wrappers (`senseConditionMet`, `blobAngle`, `comparisonCount`, `extractOriginX`).

Every use must move together. That covers the declaration, the break check, the condition of the pacing `while` and its `sleepTime` computation, and the period write. For the result it covers its creation, the three `oprMode` cases, the period write, the `Array.Resize` by `ref`, the four property assignments and the `Result.Results.Add` call. Missing one would not compile, so the compiler guards against a half rename. Before settling on the names I still need to check that neither one is already used elsewhere in the method or as a field, where it could be shadowed.

No edge case changes in meaning. The `>` comparison against `RecordTime * 1000`, the `< DesiredSampleRate` pacing condition, the `sleepTime >= 0` guard, the rounding of the mean and the period, and the conditional `dataCounter -= 2` before the resize all stay as they are. The stored period still means "length of this sample", not time since the start. The `double` type of the start reading is kept, so the arithmetic on it does not change either.

A test should pin down that behaviour is unchanged. Run a short recording in each of MAX, MEAN and MIN mode against a known image. Check that the returned `sData` has odd length and alternates integer-valued measurements with positive period lengths of at least `DesiredSampleRate` (allowing for sleep granularity), and that the trimmed length matches the number of samples taken. Also check that `Xpos`, `Ypos`, `Theta` and `ObjectErrorCode` are filled the same way, including the failed-acquisition path, where the entry is still added with the error code.